The cursor-swap helpers in the Global class carry an unexplained numeric suffix, and one of them is just a pass-through wrapper around another. Two export paths use them: the custom-bitrate export and the upload conversion. Both call the wrapper and then the recover routine. The suffixed names and the extra indirection make the code harder to read and search. I want one plainly named entry point for swapping in the big cursor, a plainly named recover routine and backup-path field, and unchanged behaviour.

Right now DoTcsuWant_64099 does nothing but forward its three arguments to DoDalvadexWant_64099. That second method checks the export size and compares the cursor file against the template default with FileCompare. If they match, it copies the cursor to a ".bak" path held in g_strCursorBackup_64099 and then copies res\image\cursor_big.gif over the cursor. DoRecoverCursor_64099 copies the backup back if it exists, deletes it, and clears the field. The "_64099" suffix carries no meaning I can explain, and the wrapper adds a name readers have to chase.

I'll delete the wrapper, drop the suffix from the remaining method, the recover method and the static field, and point callers at DoDalvadexWant directly. I considered keeping the wrapper as the public name. I rejected it because it would leave two entry points that do the same thing. The method bodies keep their logic: same size gate, same comparison, same copy order, and the recover routine still resets the field to an empty string even when no backup exists.

The callers to update are the export form that brackets fs2mp4 with the swap and the recover call, and the upload form. The upload form recovers on the conversion-error return, on the cancel return and after the loop. Comments in both that name the old methods need updating too. I should search the project for any other reference to the old names, since the public field and methods might be used elsewhere. A test should pin down three things: a large export with the default cursor swaps in the big cursor and writes the .bak; recovery restores the original bytes and removes the .bak; and a cursor that differs from the default is left alone.